Gift card import flags the wrong rows as duplicates. Distinct cards whose number and balance run together into the same text, such as number "12" with balance "3" and number "1" with balance "23", are treated as the same card. Only a row that truly repeats an earlier card should be excluded, so valid cards are not dropped from the import.

Today GiftCardList is built once, on first access, from every row already in the collection. Each key is just GiftCardNumber and CurrentBalance joined together. That causes two problems. First, "12"+"3" and "1"+"23" both produce "123", so different cards collide. Second, IsDuplicate only checks Contains against that set. Any row that was part of the snapshot matches its own key, and rows added after the first call are never recorded.

I'll start the set empty and use the result of HashSet.Add in IsDuplicate. The first row with a given key passes, and only a later row with the same key reports "Duplicate records" with -1. The key will put the card number's length in front, with null treated as empty, so that a different split of the same characters gives a different key. A separator alone could still collide if a card number contains that separator, which is why I'm adding the length.

The test will validate "12"/"3", "1"/"23", and then a repeat of "12"/"3". It should show two imported rows, including the short one, and exactly one excluded record carrying the duplicate message.